The administrator password is stored in the settings as a plain MD5 of the password. It should be kept as a salted, stretched hash instead. Existing installs must still accept their current password and move it to the new form the next time it is entered correctly. Setting or resetting a password should never write the old plain form again.

The tests currently pin the stored value exactly. After setting "s3cret" they expect UserData to equal Md5("s3cret"). The reset test expects Md5("old") to survive a refused attempt and Md5("new") after a successful one. Once LoginForm keeps a random salt plus a PBKDF2 hash, the stored string differs every time. Exact equality can't hold, so the tests have to ask LoginForm whether a password matches through CheckPassword. I could pass a fixed salt into the hashing overload to keep exact comparisons, but that overload is private. Exposing it only for tests would let them depend on the format rather than the behaviour.

In the first test I assert that UserData is not the plain MD5 and that CheckPassword accepts "s3cret". The reset test deliberately seeds the plain Md5("old") to cover the legacy path, and it needs its own LoginForm to call CheckPassword. CheckPassword has a side effect: a matching legacy value rewrites and saves Settings.Default.UserData. So after the refused attempt I only check that "old" still passes, not what exact string is stored. After a successful reset I check that "new" passes and "old" no longer does. That pins down that the reset really replaced the password rather than keeping both.